Loading a saved custom chord pack writes it into the wrong save slot. After I build a pack, save it to a free slot, restart and load it back from the custom sets window, the pack gets written to whatever slot was last used for saving. In a fresh session that may be no real slot at all. That can duplicate a pack or overwrite a different one. Loading a pack should keep it in its own slot, leave other slots alone, and start the custom game with that pack.

In CustomPackMenu, the path that loads a saved pack calls SaveAndStart and then resets amountOfChoosedChords. It relies on the saveTo field, which the comment says is "left from the last ShowGamesButton, which may differ from A". So the slot written on load depends on earlier state, not on the slot the user picked. After a restart, ShowGamesButton has not run, so saveTo probably holds a default such as -1. Loading slot 0 would then write CMG_-1_UserName. Or, if another pack was saved earlier in the session, it would overwrite that pack's slot, for example CMG_1_UserName.

The fix I want is to set saveTo to A, the slot being loaded, just before SaveAndStart. I could skip saving on load altogether, but SaveAndStart also starts the game, and other code may depend on that save step. Splitting it would need a closer look at everything else that calls it. I could also give SaveAndStart a slot parameter, but that changes every call site for a one-line cause. Assigning saveTo keeps the existing flow intact and makes the written slot match the loaded one. The saved data should come back identical, since it is the same pack going into the same slot.

The regression test should run the real flow. It opens Games, picks Custom, and selects four chords. It saves via ShowGamesButton and checks that CMG_0_UserName holds four entries. Then it restarts, navigates back through the top bar settings to SetsCustomWindow, and loads set 0. It should assert that Games.packNumber is 100, that CMG_0_UserName is unchanged, and that CMG_-1_UserName and CMG_1_UserName are still empty. Next to it, I also want a test that strumming the sequence's own chord into the microphone during a custom pack counts as correct, with no wrong answers.